Two things in the warehouse service give wrong answers today. First, adding a purchase line by an in-house EAN code to a purchase order (DOK_ZAK) with a batch number fails instead of creating the batch. A line added without a batch should also be saved with no batch, not with one left over from before. Second, the stock queries per product across shops, and per shop across products, only return the first row. Every shop or product with stock should be listed. Operators rely on both for receiving goods and for checking stock.

When a batch is given, Dodaj_PZ_PozycjeEAN writes a row into S_partie. It takes the supplier from a subquery of the form "FROM [{5}] WHERE dok_pz.ddout_id={6}", where {5} is the document table the caller passes in. That only works when the table is literally DOK_PZ. For DOK_ZAK the name dok_pz means nothing, so the insert fails. Aliasing the table as dok_pz inside the subquery keeps the rest of the SQL as it is and makes it work for any table. The isnull(..., 0) still covers a missing document. I also see IDPARTI is only set inside the Partia branch. A call without a batch could therefore keep a stale value, or no defined value at all, depending on how it is declared. Setting it to "0" right after Prod_id is resolved gives the no-batch case a clear meaning.

The stock methods run a query and take SQL_Select(...)[0], which is only the first row. A product held in two shops, or a shop holding two products, loses everything after that row. Rather than write a join loop in each of the three call sites, I'll call SQL_Select_ciag_PZ there. It probably joins all rows of the Iloscop column into one string with "#", and I need to check that it does before relying on it. I haven't confirmed which three methods these call sites belong to; StanMagazynuProduktdlaSklepow and StanMagazynuSklepu are the likely ones. The try/catch around each stays the same.

Edge cases: the batch insert has two branches, one with Termin_waznosci and one without, and both need the alias. A second line on the same document that has no batch must still store zid_parti 0. In the stock data, two rows for the same product and shop should be summed, which the current query already seems to do, since 4 and 1 come out as 5.000.

The tests should pin these down. For the purchase test, clear DOK_ZAK and DOK_ZAK_ZAWART, give product 3 the code 200003, and create an order with konh_id 1. A line with batch B7 should return "wykonano" and leave S_partie with B7 and konh_id 1. A second line without a batch should give zid_parti values 1 and 0 when ordered by quantity. For stock, rows in shops 2 and 1 and a second product should make StanMagazynuProduktdlaSklepow return "KASA1 5.000#SKLEP1 2.000". StanMagazynuSklepu for KASA1 should list both KAWA and ZUPA.